A capture cue in a timeline can be preloaded more than once, for example when the same event appears at two positions. When that happens, triggering the first preloaded instance starts the wrong one. The instance that is triggered should be the one that begins playing, and any other preloaded instance should stay held. Without this, a timeline that reuses a capture cue plays the wrong segment or fails to start the intended one.

Today the cue object keeps a single `startSignal` field. Each `Preload` overwrites it with the `ManualResetEvent` returned by `player.RestartPlayback(true, bounce, loop, startPos: scrubOffset)`. Both the scheduled path (after `ScheduleStart`) and `TriggerAsync` (after `ApplyExclusion`) call `Set` on that shared field. If two instances are preloaded, the field holds the second one's signal. Triggering the first then releases the second player, and the first stays blocked forever. The cause is state that belongs to one playback being stored on the cue, which is shared across all instances created by `CreateInstance`.

I'm moving the signal onto `Instance` as an internal `StartSignal` property, next to `ScheduledTriggerMS`, which is already per-instance state of the same kind. The preload assigns it and both release sites read it from the instance they were given. The other option would be a dictionary on the cue keyed by instance. That adds lookup and cleanup for no gain, since the instance is already passed to every call. Any other place that reads the old field probably needs a look, though the only uses I can see are the assignment and the two `Set` calls. The test should preload two instances from one cue at different scrub offsets, against a timeline with no master clock so the scheduled path is skipped. It should trigger the first, then assert that the first player reaches Playing and the second does not.